When two threads resolve the same unknown relationship URI at the same time, each can register it, so one URI can end up with two different numeric values. Registering an unknown URI should happen only once, and every caller should get the same value.

Today the lookup reads byName[name] and returns the cached RelationshipType if it finds one. Otherwise it calls Register(name, 1000 + byValue.Count) with no coordination. Two threads that both miss can each compute a value from byValue.Count and register. Depending on timing they may compute the same number or different ones, and the URI's value then depends on which write lands last. The comment already says the next number depends on the registrations, so a racing register also shifts values for later URIs.

I keep the unlocked fast path for the common hit case. On a miss I take a lock on byName, look again inside the lock, and register only if the entry is still missing. That is double-checked locking, and it relies on byName allowing lock-free reads during writes, which is probably the case since it is indexed like a Hashtable; I still need to check that. The static constructor's registrations probably run before any caller, so the lock is not needed there. A test should resolve one new URI from many threads at once and assert that they all get a single value.